The ahead-of-time serializers in the `AOTNativeSerializer` partial class no longer build. Every integer field header, and the packed-list read loops, name a wire-type member that the protobuf library we compile against does not seem to have. This covers monster, stage, skill, popup, guide and daily quest rows, among others. Until this is fixed, none of the table data can be serialized or read on platforms that need AOT code. I want these serializers to compile against our current library again. They must produce exactly the same bytes on the wire, so existing data files keep loading.

Every `AOTNativeSerializer` partial writes its integer fields the same way. It checks the value against `default(int)`, `default(long)` or `0`, except for fields such as `Key`, which are written unconditionally. Then it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and follows that with `WriteInt32` or `WriteInt64`. Repeated long fields write one header per element, in unpacked form. On the read side, packed long lists are consumed with `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. The logic is fine. The problem is the name `Varint` itself. The ProtoBuf assembly the project references probably spells that enum member `Variant`, as some protobuf-net releases do. If so, every one of these call sites fails to resolve.

The fix is to use the member name the library actually exposes, and leave everything else alone. Neither option the code might suggest is appealing. Upgrading protobuf-net to a version that spells it `Varint` would pull in API and behaviour changes well beyond a naming mismatch. I also can't add a `Varint` alias to an enum I don't own. A local constant or wrapper would add indirection to generated code for no real benefit. Both names refer to the same varint wire type, so switching the spelling leaves the encoding untouched.

The rename is mechanical, but I want to be careful about its scope. Only the varint member changes. The string fields still go through their `WireType.String` path, and I leave those alone. The float fields, which the comments say are stored as fixed 4-byte values, keep their own wire type. So does the dictionary handling for `FriendStage`. I also keep the reader-side comparison `reader.WireType == ProtoBuf.WireType.String`, which picks between packed and unpacked forms, exactly as it is. Only the `HasSubValue` argument inside that branch changes. The behaviour the comments describe is unaffected by this fix:
- zero values are omitted from the stream;
- null and empty arrays look the same on the wire;
- negative ints take the sign-extended varint form;
- a row with an unexpected subtype throws through `ThrowUnexpectedSubtype`.

This has to cover every partial file of the class, not just this one. The others are written in different styles. Some use fully qualified `global::ProtoBuf.WireType`, some use `ProtoBuf.WireType`, and some use the bare `WireType` with short parameter names like `a` and `b`. A simple text search would miss some of these. I'll search for every form of the old name across the project, including any `reader.WireType ==` comparisons against the varint member. Any generator template that emits these files probably needs the same correction, or the old name will come back on the next regeneration. That still needs a look.

For edge cases, I'll check the packed-read loops for both `list` and `newList`. Those sit behind `HasSubValue`, so a missed rename there would break the build just as a missed one on the write side would. I'll also check that the `long` fields such as `StageID` and `SkillId` still pair the varint header with `WriteInt64`.

The first test is simply that the project compiles. Beyond that, I want a round-trip test for a representative row of each table type, covering non-zero ints, longs, and repeated long arrays. The test should also pin down byte-for-byte equality between the AOT output and what the library's runtime model produces for the same object. That proves the wire format is unchanged. Finally, I'd feed the reader a packed long list and an unpacked one and assert both decode to the same array.